When a sale has an absolute receipt discount and a line is added later, that line is also reduced, as if the discount were a percentage. A fixed discount should stay one fixed sum no matter which lines are added or removed. Otherwise the amount due comes out wrong.

Right now the single-argument GetFinalItemPrice always calls the two-argument overload with PercentDiscount. For an absolute discount, that value is probably a percent equivalent of the fixed sum against the current total. Take 5 off 30.00: that is roughly a sixth. A 10.00 line added afterwards then contributes only about 8.33, so the fixed discount grows with the basket. AddItem's summary even describes the payment growing by the price after the "percent-equivalent discount", which is the wrong rule for a fixed sum.

I'd rather not recompute the whole payment on every change. The fix is to branch on DiscountType. For Absolute, a line contributes its full NetPrice, because the discount is already taken once from the total. Percent discounts keep using the existing overload. Removal probably goes through the same helper, but I still need to check that. I'll reword the AddItem doc to match. The test should pin both directions: 30.00 with 5 off, add a 10.00 line and expect 35.00, then remove it and expect 25.00.